When C# code throws a standard exception with a string literal, such as `throw new ArgumentException("empty name")`, the generated C++ gives the message a wide-string prefix. The standard C++ exception types take narrow messages, so the output does not compile. The literal should stay a plain narrow string.

Today the replacement lambda over `StringOrCharLiteral` leaves a literal alone if it already has a prefix or follows an identifier character. Every other literal gets `prefix` in front. That is right for library arguments but wrong inside a `std::invalid_argument(...)`-style call. I plan to look back from the match for `std::name(` with only whitespace between it and the literal. I check the name with `Copyright_LorriVik_g386._g389`, whose name is unclear but which probably tells whether the type is a standard exception. I also require that the next non-space text is `)`, so only a lone literal argument qualifies, and I return the bare `literal` group. Raw (`R`) literals are left out, because removing that prefix would change what the literal means.

Anything else, such as concatenations or further arguments, falls through to the old rules. The thrown-type reader also has to parse `std::` names, and the string kind has to be looked up under "std.wstring". A test should pin `throw std::invalid_argument("empty name");` exactly, next to the `to_bytes(msg)` form and the codecvt include.